When a new warrant is given a type and then closed from its title bar without being saved, the case is still marked as having an active process. The case's active-process flag should reflect only the process actions that remain, so a cancelled or deleted action must not leave the flag set.

Right now the case keeps its active-process flag in step through FollowProcessActions, which handles ChildChanged. When a cCaseProcessAction's ExecuteStatusCode or ProcessActionTypeID changes, it calls SetActiveProcessFlag. Giving a new warrant the WAR type sets the flag. Closing the dialog then removes the unsaved action, probably through ChildRemoved, and nothing recomputes the flag. The same gap probably applies when an existing action is deleted.

The simplest fix is a second handler on ChildRemoved that calls SetActiveProcessFlag whenever the removed item is a cCaseProcessAction. Patching the form's close path would cover only that one route, so a class-level handler is better. SetActiveProcessFlag presumably walks the remaining actions, so it gives the right result when others are still active. The test should open a new case, add a warrant, set its type, close the form from the title bar, and assert that ActiveProcess is false.